Grasshopper component names in the structure components currently get their prefix from project resource strings, and some use ComponentPrefix while others use NamePrefix. The prefix should come from one code-level source so that every component shares a consistent, easily maintained name prefix.

Right now the constructors of ggNodeSupport and ggNodeSupportCoupled build their names from Properties.Resources.ComponentPrefix plus a literal such as "Add Node Support". Other structure components do the same. The area mesh components use Properties.Resources.NamePrefix instead, so there are two resource keys for what is one concept. I want a single constant on the shared ggGHConstants class and will point every constructor at it.

A resource string is the wrong home for this. It is not something we translate, and keeping it there risks two keys drifting apart. Moving the area mesh components from NamePrefix to the shared prefix could change their displayed names if the two values differ, so I need to check that. Grasshopper matches components by GUID, so existing definitions should probably still load. The rest of the base arguments stay as they are. A useful test would assert that each component's Name starts with the shared prefix. Any leftover resource references still need a sweep across the project.